When the laser is on the other hand, a trigger press on a carousel's arrow button moves the carousel two steps instead of one. Each trigger press on such a button should step it exactly once. Ordinary buttons should still get one click per press.

Today, when the trigger goes from released to held and GazeSelect.LaserOnSelection is true, this code always runs pointerClickHandler on the event system's currently selected object. Some MPButtons have disableGamepadClick set, such as the step arrows inside a CarouselController. The game ignores A on those buttons, and GazeSelect's own press probably already activates them. So the extra click here makes the onClick listener run twice, and MoveCarousel runs twice on a single press. The fix is to act like the game's click on A: I skip the synthetic click when the selected object has an MPButton with disableGamepadClick, and leave that button to GazeSelect's press. I am doing this instead of removing the synthetic click entirely, because plain buttons selected by the laser still need it to fire.

The check calls es.currentSelectedGameObject.GetComponent unguarded, so I still need to confirm that a selection exists whenever LaserOnSelection is true. This needs the RoR2.UI import. The test should put a disableGamepadClick button inside a carousel and check that one left-trigger press moves selectionIndex from 1 to 2 with no counted clicks. It should also check that a right-hand button still gets exactly one click once the laser returns to that hand.